Several gameplay scripts write types with full namespace paths, sometimes with a global:: prefix, even where a short name would resolve. Examples are the resource-collection cycle, the click handler and the camera code. The long names make signatures and field declarations hard to read and clash with the style used elsewhere. Written types should use their short names wherever that compiles to the same type, and behaviour and serialized data must not change.

CollectResourcesCycle implements ILifetimePerceiver<global::GameWorld.Characters.ItemResourceAbility>. It names that full path in the interface list, in both explicit implementations (OnInitialized and OnDisposed) and twice in the pairs dictionary declaration. The behaviour is simple. OnInitialized instantiates toBuildMarker under the resource and sets its target. OnDisposed removes the pair and destroys the handler's GameObject. The qualification adds nothing, so I shorten every occurrence to ItemResourceAbility. Explicit interface implementations must match the interface type exactly, and they still will as long as the short name resolves to the same class. That means the file probably needs a using for GameWorld.Characters, and I should confirm it is there or add it. I also need to check that no other ItemResourceAbility is visible in Gameplay.CoreLoop. If one were, the global:: form would have been doing real work. I'd rather drop the prefix and check than keep it by default.

The same cleanup runs through related files. CollectResourceClickHandler's target field, ItemObject's _owner, _inventory and OnUsed, GameRequirement's Changed event, CameraLook's fields and FloatAnimation's vectors all change the same way. Each of those files needs the matching using (System, Cinemachine, UnityEngine, GameWorld.Islands) present, and Action must not collide with another Action type. Unity serializes by field name and type, not by how the source spells it, so inspector data stays intact. The check is that the project compiles and the resource markers still spawn and get cleaned up.